The text buffer's methods have cryptic one- or two-letter names (m, rb, rl, xQ, H, B, rr, N, rI, rD). That makes code like the file-name sanitizer hard to read and review. Callers should use descriptive method names so intent is clear at each call site, with behaviour left unchanged.

SanitizeFileName loads the input into a TextBuffer. It finds the last backslash and the last forward slash and takes the larger index. If that index is non-negative, it drops everything up to and including that separator. It then strips seven characters: ?, <, >, :, *, | and the double quote. The logic is fine. The problem is that nothing in names like m, rb, rl, xQ or H tells a reader that these set content, search from the end, remove a prefix, replace all occurrences and return text. I am renaming the buffer's methods to descriptive names: SetContent, LastIndexOf, RemoveFirst, ReplaceAll, ToText, ClearContent and the others.

A wrapper or alias layer over the short names would keep both spellings alive and leave the confusion in place. A straight rename removes it. Every caller across the project has to move at once, including the authentication, endpoint and reset code. The overloaded N also splits in two: the count form becomes ByteCount and the two-argument form becomes KeepOnly. A test should pin the sanitizer's output for mixed separators, no separator and the reserved characters, so that it stays identical.